The codebase mixes two styles. Some one-line methods and properties use the arrow form, while the rest use ordinary braced bodies. Some comments start lowercase, others capitalised. Small constructors and structs are packed onto one line. I want ScreenFader, and the other scripts, to follow one consistent house style so the code is easier to read and review. Behaviour must stay exactly the same.

In ScreenFader, the arrow form is used for the static Instance property, the finished property and the static ScreenFade method. The FAPair constructor sits on a single line, and the comment above tweenTime starts lowercase. Elsewhere in the file, members like SetPipAmount use braced bodies. I am converting the arrow members to the braced form: a getter that returns instance, a getter that returns !isFading, and a ScreenFade body that calls instance.TryFadeFromColor(duration, color, false). I am also spreading the FAPair constructor over several lines and capitalising the comment. The fadeOut setter is already a braced accessor, so I leave it alone.

This is purely a readability pass, so every rewrite must keep the same semantics. Instance still returns the static field, finished is still the negation of isFading, and ScreenFade forwards the same arguments in the same order. The same treatment goes to InventoryHUD, CharacterColorManager, XRObjectSpawner, SaveDataMgr, CutsceneManager, GameProgressTracker, ButtonList, GraphicExtensions and DebugDisplay. In XRObjectSpawner's lazy Instance, the assign-and-return expression must stay intact. No new tests are needed. The project should compile cleanly, and existing fade and cutscene behaviour should be unchanged.